A TokenEdit's selected tokens should stay in sync with its EditValue in both directions. Removing an item from SelectedItems should rewrite a string EditValue. Setting a token into SelectedItems when EditValueType is List should update the bound list in place, so data binding sees the change.

The test I am extending already covers the internal checked-token collection (SetInternal and the order of Description values). It does not cover the public path through a real TokenEdit. So I want a test that sets EditValue to "35, 6" and checks that SelectedItems reflects the values 35 and 6. It then removes the first selected item and expects EditValue to become "6". That pins down that mutating SelectedItems writes back to EditValue, not just the reverse. How the other files implement the write-back still needs a look.

The list case matters for binding. When EditValueType is List and EditValue is a BindingList, calling SelectedItems.Set with the token 35 should mutate that same list instance, leaving it as 6 then 35. Replacing EditValue with a new list would break bound data sources. Asserting against the original bound reference catches that. The test adds a System.ComponentModel using for BindingList.